In the MP4 processing code, several spots build a value into a throwaway local only to pass it on or return it on the next line. This happens when seeding the play range list, when building the audio and video MediaStreamSample objects, when working out the seek target ticks, and when computing the start offset for a seek position. The extra variables (rag, sampleAudio, sampleVideo, represent, offset) add noise and make these hot paths harder to read. Tidy them up so each value is used or returned directly. Behaviour must not change at all.

In the current code the initialisation creates a `RangeInfo` named `rag` and then calls `PlayRangeList.AddList(rag)`. The audio sample path builds `sampleAudio` from `audioStreamDescription`, the memory stream, `sampleInfo.Timestamp`, `sampleInfo.Duration` and `sampleAttributes`, then returns it. The video path does the same with `sampleVideo`. The seek logic copies `CurrentPosition` into `represent` before reading `.Ticks`. The offset helper stores `Math.Min` of the video and audio sample offsets in `offset` and returns that. None of these locals is read anywhere else, so each one is just a name on the way to a single use.

I plan to inline every one of them. I keep the expressions exactly as they are: the same constructor arguments in the same order, the same `Math.Min` operands, and the same `CurrentPosition` read. Evaluation order does not move. Every inlined expression still runs at the point where its local used to be assigned, and nothing sits between the assignment and the use. The `try`/`catch (MediaStreamExcepction)` blocks around the sample builders stay as they are. Returning straight from inside the `try` is the same as assigning and then returning, because any exception is thrown during construction either way.

One point deserves a check. `CurrentPosition` is a property, and copying it into `represent` meant it was read once. Inlining it as `CurrentPosition.Ticks` still reads it exactly once, so getter side effects, if there are any, do not change. `TimeSpan` is a value type, so the copy into `represent` never guarded against later mutation either. The `RangeInfo` passed to `AddList` is still a fresh instance per call.

Nothing else in the file or project needs to change, since no signatures or visible behaviour move. There is no new logic for a test to pin down. The existing playback and seek paths should still return samples with identical timestamps and durations, the same offsets for a given seek position, and the same initial range list. Running whatever playback or seek coverage already exists is enough to confirm the behaviour holds.